Other parts of the parser refer to EMvRefreshType constants that the enum does not declare: complete, exk, fast, force, next, onCommit, onDemand, startWith, withPrimaryKey and withRowid. These references fail to resolve. Callers need each of those names to be a real member of the enum, with a string name and an ordinal. Each must also appear in the values list and in the enum's matching nested integer enum. The existing members and their ordinals must stay unchanged.

EMvRefreshType declares its members as internal static fields such as refreshFast and refreshWithRowid. A static initializer builds them and collects them into allValues. A nested plain enum mirrors them with names from mrtRefreshFast through mrtRefreshUsing. Callers use a different set of names, such as fast, complete, onCommit and startWith. The enum has no members by those names, so those uses cannot bind. The other enums in this batch have the same gap, and I handle them all the same way. I declare the missing names as public static readonly instances and give them ordinals that continue after the enum's own, 11 through 20 here. I append them to allValues through the shared EnumExtras.append helper. I also add the same names, in the same order, to the end of the nested enum, so its positions line up with the ordinals.

I could instead alias the new names to the existing members, for example fast to refreshFast. I choose not to. The names don't map one to one, and some are unclear, such as exk. Aliasing would also mean guessing at meaning that I can't verify from here. Appending keeps the existing ordinals and array order untouched. The new fields are initialized where they are declared, and the static constructor refers to them only after the original array is built. A test should check that values() still starts with the original members in their original order. It should check that the ten new members follow with ordinals 11 to 20 and the expected names. It should also check that each new member's ordinal equals its position in the nested enum.